The plane balance ratio and asymmetry ratio charts only set their axis range and background colour in the special cases the code already handles. In any other case the chart keeps whatever scale and colour it had before, which can be a stale range left from an earlier reading. I want a sensible default instead: a white background and a range that covers at least 0.2 to 1.8, widened if needed to include the configured CBM maximum and minimum limits. Then the plot and the midpoint bands drawn from it stay meaningful.

In the update routine for the plane balance ratio, a branch sets `chtPlaneRatio.ChartAreas[0]` to a white background, `AxisY.Maximum` to 1.8 and `AxisY.Minimum` to `myMainScreen3G.MeterData.METER_PLANE_BALANCE_RATIO`. The asymmetry section has a matching branch on `AxisX`, using `METER_ASYMMETRY_RATIO_SKEW` as the minimum. After these branches, the code computes `DmData` as the midpoint of the axis range, and `DisplayTwoStart` and `DisplayTwoEnd` from it. The problem is the case where no branch matches. Nothing touches the axis, so the range and colour carry over from the last time a branch ran, and the derived midpoint bands are built on that stale scale.

I'll add a final else to each chain. It resets the background to white and sets the range to `Math.Max(1.8, max limit)` and `Math.Min(0.2, min limit)`. The limits come from `ReadPointByCBMNamePLANEBALANCEMAX`/`MIN` and `ReadPointByCBMNameASYMMETRYRATIOMAX`/`MIN`. A fixed 0.2–1.8 range would be simpler, but it would clip configured limits that lie outside that band. Using only the CBM limits is also worse, because tight limits would zoom the chart in too far. Combining them keeps a familiar minimum span and still shows the limits.

Because of the max/min clamping, Maximum is always at least 1.8 and Minimum at most 0.2, so the range can't invert even if the CBM points read oddly. The `DmData` computation needs no change, since it already reads the axis values. Tests should cover three things. With limits inside 0.2–1.8, the axis should be exactly 0.2–1.8. With limits outside that band, the axis should widen to match. After one of the special-case branches has run, falling back into the else should reset the scale and colour rather than keeping the old ones.